The customer/supplier base-info page breaks when it is opened without a usable `parid`. If `parid` is missing, empty, or shorter than five characters, form load, export, print, import and batch revise all fail instead of working. The page should still work out whether it is in customer or supplier mode, using the record's `typeid` when `parid` cannot be used. That decides the grid lookup type, the export and print permissions, the import template and the batch-revise window title. Users who open the page from an entry point that passes no parent id are currently blocked.

Right now every place that needs to know whether this page is for customers or suppliers does the same thing. It takes `PageParams["parid"]`, calls `ToString()`, then `Substring(0, 5)`, and compares the result with "00001". There are five such places: `ExportLimit`, `PrintLimit`, `doFormLoad`, `doImport` and the batch-revise handler. The doc comment on the overrides even admits that `Substring(0, 5)` throws if `parid` is shorter than five characters. So any caller that passes an empty `parid` breaks the page at load time, and a missing one probably does too. The later actions fail the same way.

The class already has a `GetLeft5` helper that returns the five-character prefix and falls back to `typeid` when `parid` is missing or empty. I'll route all five comparisons through it instead of putting a length check at each call site. Separate guards would risk the call sites disagreeing with each other. One shared source means the grid `TypeName` ("jtype" or "gtype"), the `Limit` flags, the template file and the "客户档案"/"供货商档案" title always agree. I'll also rewrite the doc comment so it describes the fallback rather than the old precondition.

I need to check how `GetLeft5` behaves when `parid` is non-empty but shorter than five characters, and when `typeid` is itself short or absent. The intent is to stop throwing, so the helper must not just move the same exception into itself. Tests should cover four cases. First, a normal `parid` starting "00001" gives customer behaviour, and any other prefix gives supplier. Second, an empty or missing `parid` with a `typeid` starting "00001" gives customer mode: the "jtype" column, the client export and print limits, the client import template, and the customer batch-revise title. Third, the same setup with a supplier-prefixed `typeid` gives supplier mode. Fourth, none of these paths throw.